In the chorus music library dialog, switching to a different search tag does not properly refresh the song list. Results for the new tag should load as a fresh list rather than being handled as if the previous tag's list were still loaded. The tag label list should also start out empty rather than unset, so it is never null.

When a tag is selected, the loop over the label items marks the matching one, stores its index in _TagSelectedIndex, and calls GetOrderLibSongListByTag with a callback that branches on _LibLoaded. Nothing resets _LibLoaded when the tag changes. Once one tag's list has loaded, the flag probably stays true, so the callback for a new tag takes the already-loaded branch. That branch likely appends or merges instead of replacing, which leaves the wrong songs on screen. My fix is to clear _LibLoaded only when the new index differs from the stored _TagSelectedIndex, and to do it before the index is updated. Re-selecting the same tag keeps its current state. Resetting the flag on every selection would also throw away any loaded or paged state when the user taps the tag that is already active.

Separately, _SearchLabelItems is declared without an initializer. Any access before it is filled would throw a null error, so I initialize it to an empty list. I still need to check whether the code that builds the list assigns a new list or adds to the existing one. If it adds, a rebuild could now keep stale items. A test should switch from tag A to tag B and check that only B's songs appear. It should also re-select A and check that the existing list is not reset.